The example program can only render a view straight into one PNG, so there is no way to see how a view prints: its page breaks, headers, footers and page numbering. I want a `print <view> <out.png>` mode that prints the chosen view into page images, so the print output can be checked.

Today Main checks that there are at least two arguments and that `args[0]` is one of `Views`. It then sends the view name to the matching renderer, with `args[1]` as the PNG path. The final branch calls `Sheet` for the task and resource sheets. The print path needs the view built exactly as these renderers build it. So I will not copy the dispatch. When there are exactly three arguments and the first is "print", I keep the third as the print path and rewrite `args` to the view name followed by a null path. This lets the existing check and dispatch set up the view. Afterwards I print `Global.app.activeView` with a new `Print` helper. The renderers, and probably `Snapshot`, still need a look to confirm that a null path sets up the view without writing a file.

Any other argument shape behaves as before. An unknown view after "print" falls into the usage message and returns 1. The usage text gains a line for the print form. `Print` builds page file names by cutting the last four characters off the path, so the path must end in ".png". A test should check three things. Printing a view produces out-1.png, out-2.png and so on, with blank pages skipped. The header and footer placeholders are filled in. Plain `<view> <out.png>` runs are unchanged.